Several editor and archive actions in the main form go wrong when something fails. If a document is opened in Notepad, or its file is missing, the editor shows nothing, but Save still writes that empty text over the previously opened document. A missing or unreachable document also leaves the wait cursor stuck and gives no message. A failed code archive leaves the wait cursor on and tells the user nothing. Opening an error log that does not exist is not handled. Each of these should recover cleanly and tell the user what went wrong, and Save should never overwrite the wrong file.

The doc-selection handler is the main problem. ToolStripComboDocSelection_SelectedIndexChanged sets the wait cursor, clears rtbEditor and blanks the saved PathToEditorOpenedFile setting. It does not touch Globals.CurrentEditorDocPath, which is only assigned in the branches that read a file into the editor. When a document opens in Notepad, the variable still holds the previous document's path. When a variable file is missing, the same is true. The Save handler then falls through to its else branch and writes the now-empty editor over that earlier file as plain text. That is silent data loss, and it is the part I most want fixed.

The same handler has a second failure. The variable files are checked with File.Exists before use, but the fixed share paths, the settings path, the publishing log and the TODO path are not. A missing or unreachable file makes ReadAllText throw. Nothing in the handler catches it, so CursorDefault never runs and the user gets no message. I will clear Globals.CurrentEditorDocPath to null at the top, next to the existing resets. I will also wrap the whole switch in one try and catch IOException there, log it with UpdateErrorLog and show it under ttl_FileNotFound. I could add a File.Exists guard to every case instead. But there are many cases, and a share can still drop between the check and the read, so one catch around the switch covers both situations. IOException covers FileNotFoundException and DirectoryNotFoundException, which are the cases I have in mind. rtbEditor.Focus and CursorDefault already sit after the switch, so once the catch is in place they run on the failure path too.

In Save I will only write to Globals.CurrentEditorDocPath when it is not null, and I will say in the comment that with neither path set nothing is saved. I use null rather than an empty string because null is what the selection handler now stores. PathToEditorOpenedFile still takes precedence when it is non-empty, so that path behaves as before.

Two smaller handlers have the same kind of fault. In the code-archive method, CursorDefault only runs after a successful save, and the catch only logs. The catch should reset the cursor and show the exception message with ttl_CreateCodeArchive as the title and an error icon, so a failure is visible. In the error-log opener, the catch is for FileNotFoundException. Process.Start reports a missing file as a Win32Exception, so today the catch never fires for the case it was written for. I will catch System.ComponentModel.Win32Exception instead and update the comment to match. Other exceptions from Process.Start stay unhandled there, as they do now.

Logging needs a check. UpdateErrorLog only writes when the log file already exists, so some of these failures may still go unrecorded. That is one more reason every catch should show a message box rather than rely on the log alone. The shared form's Log and UpdateErrorLog are also being corrected, so a UI-thread call now appends and each header gets the current time. None of that changes what these handlers need to do.

Tests should cover the following. Pick a document with CbOpenInNotepad checked, then press Save, and confirm the previously opened file is unchanged. Point a fixed-path entry at a missing file and confirm a warning appears, the editor stays empty, the cursor returns to default, and Save writes nothing. Select a normal document and confirm Save still writes to it. Force the code archive to fail and check the cursor resets and the error box appears. Delete the error log and confirm opening it shows the message instead of throwing.